The farm stale-renewable harvest tuning class is cluttered with redundant casts. Every log call wraps its string in an object cast, and Unity component access goes through explicit casts to Component before reaching transform or GetComponentInChildren. These casts add noise and make the class harder to read and review. The same pattern appears across the other tuning classes in the mod. I want this class cleaned up so it reads like ordinary hand-written C#, with logging, farm lookup and plant-root detection behaving exactly as they do now.

Right now the class logs through _log?.LogWarning((object)"..."), and for the concatenated setup and removal failures it casts the whole string expression to object. It reads the farmer's position via ((Component)__instance).transform.position. HasNoPlantRoot does ((Component)pickable).transform.root and then ((Component)root).GetComponentInChildren<Plant>(true). None of these casts change anything. A string already converts implicitly to the object parameter of the log methods. The patched instance and Pickable are Components (or subclasses of one), so transform is available directly. A Transform is itself a Component, so GetComponentInChildren is callable on it without the cast. The casts only hide what the code means.

I'm dropping exactly those casts and leaving the rest alone. That includes the casts on the harmony.Patch call, (MethodBase) and the (HarmonyMethod)null arguments. Passing plain nulls there could make overload resolution ambiguous, so that line is not part of this pass. In HasNoPlantRoot, the root == null check and the == null comparison on GetComponentInChildren still resolve to UnityEngine.Object's overloaded equality, because the static types are Transform and Plant. Removing the casts does not turn these into reference comparisons, and destroyed-object semantics stay the same. The warning messages keep their exact text, including the [FARM-STALE] prefix, so anyone grepping logs sees no difference.

The same cleanup is going through sibling tuning classes at the same time: the full-distance AI and patrol routing ones, favourite food, and the cooking station, chair and bed registration. Those should be consistent, but each is its own edit. A behavioural test isn't really meaningful for a no-op refactor. What I'd pin down is that the project still compiles with no new ambiguity errors. Then, in game, a farmer near a stale renewable should still get the SameCropFamilyPostfix behaviour. A forced binding failure should still emit the same warning line.